After a database session is closed, the next operation through the business layer fails because it uses a connection that has already been disposed. The connection needs to be usable again after a close-and-reopen cycle, so that repeated operations keep working.

Right now DBModel opens one SQLiteConnection in its constructor. OpenConnection does nothing, while CloseConnection closes and disposes _context. The models are built with a connection taken once from DBModel.GetContext(), and BaseModel keeps that reference for good. After the first CloseConnection, every model still holds the disposed connection, and OpenConnection cannot bring it back.

My fix is for DBModel to keep the database path it built in the constructor. CloseConnection will then null out _context after disposing it, and OpenConnection will create a new connection from _config.Plataforma and that saved path only when _context is null, so calling it twice keeps the same connection. Rebuilding alone is not enough, because the models would still hold the stale reference. So BaseModel has to take the IModel and ask it for the context each time. UsuarioModel, ConfiguracionModel, UsuarioBS and ConfiguracionBS change to pass DBModel in.

The empty catch in the facade also hid failures like this one, so it should rethrow. One gap remains: calling CloseConnection twice in a row would hit a null _context, so that order still needs a look. A test should save a record, close, reopen, and read it back through the same BS instance.